The code that copies an animation definition's props into a proxied dictionary and back is cluttered with single-use locals and redundant casts. It should read more directly, with exactly the same behaviour, so later maintainers can follow the conversion.

At present the loop over animDef.getPropNames() stores each getProp<object>(key) result in a local before passing it through ObjectProxy.TryProxy into propDict.Add. The loop going back stores item.Value in a local before calling ObjectProxy.TryConvertBack and setProp<object>. Neither local is used a second time, so I am inlining both calls. The comment about Dictionary.Add throwing on duplicate keys stays where it is, because it is still true. Evaluation order and the number of getProp calls do not change.

In the helpers ProxyPropDict and UnproxyPropDict, the (object) casts inside the ToDictionary value selectors are probably redundant. The result type is Dictionary<string, object>, and the Try* methods most likely already return object. I still need to confirm that, because a narrower return type would change the inferred dictionary type. Null input still gives null. Existing round-trip tests should pass unchanged. A test that proxies props, converts them back and compares the values would pin this behaviour down.